The sheets and overlays never stop listening to the long-lived singletons and static handlers they subscribe to. The intended unsubscribe never runs because those sources keep the controls alive. Closed views keep reacting to events. Related problems should be fixed at the same time: a failed background refresh of the downloadable list goes unreported, and a project with no info crashes the ShareID lookup.

ProjectsSheet subscribes to Data.Instance events such as LibraryUpdateRequested and ProjectsRefreshed, and it removes those handlers in a finalizer. That cannot work. Data.Instance outlives the sheet and holds delegates pointing at it, so the sheet never becomes unreachable and ~ProjectsSheet never runs. The same pattern appears in the other sheets and overlays that subscribe to EventsHandler, LessonsHandler, PagesManager and Data.Instance. I want the teardown tied to a real lifecycle moment: the closing of the hosting window. I hook it on Loaded, because Window.GetWindow(this) probably returns null before the control is in a tree. I'm choosing Closed over Unloaded because Unloaded may fire when a page or overlay is only hidden or swapped, which would drop handlers that are still needed. The caveat is that Loaded can fire more than once, which would subscribe to Closed repeatedly. Removing a handler that is already gone is harmless, so that seems acceptable, but it is worth a look.

Refresh starts RefreshDownloadableProjectsAsync without awaiting it, and any exception is lost. I'll attach a continuation that runs only when the task faults and sends task.Exception to m_Logger, so SyncView still runs right away. The ShareID comparison dereferences x.Info, so a project without Info throws, and I'll switch it to x.Info?.ShareID. Tests should confirm that closing the window removes the handlers, that a faulted refresh is logged, and that a null-Info project is simply skipped.